The column-width measurement in the import wizard's grid obtains a graphics object from the view's graphics info but never gives it back. Repeated measurements leak or hold on to graphics resources. The graphics should always be released after measuring, even if measuring fails.

Right now the method calls ViewInfo.GInfo.AddGraphics(null) to get a Graphics. It then splits column.Caption on the newline characters and appends "00" to the first part. It measures that string with GridControl.Font and returns the width as an int. Nothing ever calls the matching release on GInfo. AddGraphics probably keeps a reference count or a cached Graphics, so each call leaves the info holding a graphics it believes is still in use. The fix is to pair it with ViewInfo.GInfo.ReleaseGraphics().

A using block around g is not right here. GInfo owns the object, so disposing it ourselves could break later painting. The release has to go through GInfo. I put it in a try/finally so it runs when the return happens inside the try, and also when Split or MeasureString throws. The earlier early return of 0 comes before AddGraphics, so it needs no release. A test should call this measurement many times and check that GInfo's graphics are properly released each time. It should also check that the returned width stays the same.